The auto-stability setters still reach into a shared AE device class for their parameter codes. Each device should own the AE Bus codes its methods use, so one device's protocol can change without touching another. This device also needs codes for EEPROM read and write and for reading the digital signature, which it does not define today.

Today this device's nested AEBusCommand class holds power control mode, pulse frequency, pulse duty cycle, correction factors, set-pin and the 0x76 fast command. The auto-stability setters send FAST_COMMAND with the SET_AUTO_STAB subcommand, and their first word picks the parameter. They qualify that word through AEDevice.AutoStabilityCommand, so this device depends on a shared class for values that only its own methods use. I am giving the device its own AutoStabilityCommand class with codes 1 through 8: stability mode, start delay, enter and exit thresholds, ramp rate, step size, and two tune thresholds. The values must match the ones each setter sent before so the bytes on the wire stay the same. The setters then drop the AEDevice prefix and resolve the nested class. I am also adding WRITE_EEPROM 0x5A, READ_EEPROM 0xBE and READ_DIGITAL_SIGNATURE 0xCC to AEBusCommand.

Other devices are getting similar local code classes. Any remaining references to AEDevice.AutoStabilityCommand elsewhere still need a look before that shared class could be retired. A test should check that each auto-stability setter still writes the same first word and that the new command bytes equal 0x5A, 0xBE and 0xCC.